The broker cmdlets reach the snap-in version in two different ways: some through `BrokerSnapin.SnapIn`, others through `this.SnapIn`. We want one consistent way to get that version in every cmdlet, so service calls stop depending on how each cmdlet happens to reach the snap-in. The connection handling can then be reworked in one place.

In this cmdlet, the `SetChbRemotePCAccountByUniqueId` call passes `BrokerSnapin.SnapIn.Version` as the snap-in version argument. It also passes the subfolder, included and excluded machines, OU values and the UID array built from `InputObject`. Other cmdlets pass `this.SnapIn.Version` or the same `BrokerSnapin`-qualified form. The version is what the service gets alongside the call, and it comes back with `apiVersion` set. So the value must stay exactly what it is today; only the way it is reached changes.

I will make `SnapIn` reachable by its simple name from cmdlet code. That is probably a static member on the shared cmdlet base, which I still need to confirm. I will then use that one form everywhere rather than keep the class-qualified path, which ties each cmdlet to the snap-in type. Every cmdlet that uses either old form has to be updated, so I need a project-wide search. A test should pin down that the version sent for this remote PC account update matches the snap-in version, and that the other arguments are unchanged.